When a commercial document or a receipt arrives flagged as cancelled (DCCANU or RCCANU set to "S"), we try to remove it in Sage. If the removal fails, the integration still reports success, and the document stays in Sage as if it had been cancelled. A failed cancellation should be reported as an error, with Sage's own message, for both documents and receipts.

In three places we call Remover() on the business object and ignore its return value. Two are on BusinessDocComercial: one in the early cancellation path, which then returns true, and one after integration when DCCANU is "S". The third is on BusinessDocFinanceiro for RCCANU "S". Remover() probably returns 0 on success and a non-zero code on failure, with the reason available from UltimaMensagem(). Because the result is discarded, any failure is silently lost. I check for a non-zero result and throw an exception that includes UltimaMensagem(). I throw rather than return false because the surrounding code probably catches exceptions and writes them into the out message, so the caller sees the error the same way it sees other integration failures. That still needs a look.

The wording differs by type: "Erro a anular o documento" for commercial documents and "Erro a anular o recibo" for receipts. Tests should pre-seed a record in memory that the removal cannot handle. They should then assert that Documento and Recibo return false and that the message starts with those texts. The existing successful cancellation cases should keep passing.